Several test classes set up a game session the same way: launch, enter the game, then choose the joystick control method. CameraTests and GameTests each keep a private copy of this three-step setup, and PauseTests and MenuTests write it out inline. The copies should be merged into one shared routine so the setup cannot drift between test classes.

In CameraTests, a private static EnterWithJoystick calls Play.Launch, then Play.EnterGame, then GameManager.Instance.SetControlMethod with ControlMethods.Joystick. GameTests has an identical helper, and a test in PauseTests and one in MenuTests repeat the same three calls inline. If the way a test reaches a joystick-controlled game ever changes, for example a new screen after ControlSelect, every copy has to be found and edited. The natural home for the setup is the static Play helper, which already owns Launch, EnterGame and Press. So I add a public EnterWithJoystick there, with a short comment that it enters the game and picks the joystick on ControlSelect, and I delete the local helpers.

In CameraTests, both callers switch to Play.EnterWithJoystick. AssertNear stays, because it is specific to this class. GameTests, PauseTests and MenuTests get the same swap. The order of the calls stays the same, so each test starts from the same state as before. No new test is needed: the existing tests already call the shared helper.